Nothing in the hunt tests covers the case where the server reports that a finished hunt was not completed. We need a test showing that the player then sees a failure panel, not the results, and that its Okay button takes them back to MainScene.

The hunt tests already drive a fight through the harness with StartHunt and FightToTheEnd. They all assume the server's FinishHunt reply is a success, so the branch where the hunt comes back as not completed goes untested. I'll stub Player/FinishHunt with a 200 reply whose success flag is true but whose content has completed set to false. That separates a game-level failure from a transport or server error, which is probably handled somewhere else.

After the fight ends, the test waits until "The hunt failed" appears in Commands.Show(). It then asserts that "Panel Results" does not appear, so a screen showing both panels would fail. Finally it sends OnClick to "Panel Failed/Okay" and waits until the loaded level is MainScene and the SceneManager has finished loading. That proves the Okay button really leaves the hunt. No production code has to change for this test.